When the wanted-error popup is closed before its two-second wait finishes, the panel's coroutine still resumes and runs its post-delay steps on a window that is already closed. An early close should end the popup cleanly, and nothing should happen later.

Right now `ShowPanel` stores the callback in `action`, brings the panel to the front, waits two seconds with `WaitForSeconds`, and then unconditionally runs `mask.SetActive(false)` and whatever follows. The close path clears `action` and raises "CloseWindow" with a `BackInfo`, but nothing tells the suspended coroutine that the window is gone. So an early close still gets the delayed steps run later against a closed popup, and the mask stays up until the timer fires. I could stop the coroutine from the close path. But the coroutine handle isn't stored, and `StopAllCoroutines` is blunt, so a simple per-instance flag is easier to reason about.

I'll set `closed` to false at the start of `ShowPanel` so a reused instance starts fresh. After the wait, if it is set, the coroutine breaks out. On close I'll set it and hide the mask right away. Hiding the mask twice in the normal timed path is harmless. A test should close inside the two-second window and check that the mask hides at once and that the post-delay steps never run. A second `Show` afterwards should still behave normally.